When the cutout radius is too large, the cutout circle no longer meets one of the sides, and the command fails with a confusing crash or error instead of explaining itself. Users need a clear message saying the radius is too large, and the command should stop cleanly without producing geometry.

The code intersects the cutout curve `rc` with `side_1` and then `side_2` using `Intersection.CurveCurve`. It takes `PointA` of the first event when the count is exactly one; otherwise it falls into an else branch that probably picks among several events. Nothing handles a count of zero. That happens when the radius is too big for the curve to reach a side. Then the else branch probably indexes into an empty collection, or leaves `rc_pt1`/`rc_pt2` at their default `Point3d`, which later produces bad geometry.

I'll check for zero right after each intersection call. On zero, I'll show "Cutout radius too large!" through `csLogger.showMB` and return early, the same way the project already shows user messages. Guarding each side separately stops the work at the first failure. A test should use a radius large enough that one side has no intersection. It should confirm that the message appears and that nothing is created, and that the one-hit and multi-hit cases still behave as before.